The transport constructors check that the public and binding ports are at least 1024 by passing the guard a plain integer minimum, while the ports themselves probably have a narrower type. The minimum should match the port's type so the calls resolve cleanly and keep the same limit.

The constructor guards `publicPort` and `bindingPort` with `Guard.ArgumentNotLowerThan`, passing a bare literal 1024, which is an int. It then checks that `publicAddress` is non-null and IPv4. If the ports are `ushort`, which is likely, and the guard is generic over a single comparable type, the two arguments disagree. Inference then either widens everything to int or fails to resolve, depending on how `Guard` is declared. I still need to confirm that declaration. Casting the literal to `ushort` makes both arguments the same type. I prefer this to changing the port parameter types or adding an int overload to the guard, because it touches only the call sites.

The limit stays the same: 1024 fits in a `ushort`, so 1024 still passes and 1023 still throws. The other transport constructor uses the same pattern and needs the same cast. Tests should check that 1023 throws and 1024 is accepted for each port, that port errors are still reported before the null-address check, and that IPv6 still throws `ArgumentException`.